Several EDIFACT import and export routines assign a LINQ query result to a local variable only to return it on the next line. This adds noise and, in one case, a misleading variable name. The code should return the results directly, with behaviour unchanged.

In the BTE import, _GruppiereOrdRspNachKeys groups the positions of a BteOrdRsp by the pair of AuftragsnummerLieferant and AuftragsnummerKaeufer. It builds one BteOrdRsp per group that shares the original Kopf, materialises the result with ToList, and stores it in gruppierterOrdRspOhneVersPos before returning it. That name suggests some filtering of shipping positions. Nothing in the method does any such filtering, so the name misleads. The same store-then-return pattern shows up in _ErstelleBestellungen for the DCC, ECC and FUN order exports.

I'll return the expression directly and drop the temporary. I'm not switching to expression-bodied members, to keep the style consistent with the other methods. The ToList in the BTE method stays, so the result is still eagerly evaluated. The order exports stay lazy as before. I'm changing no grouping keys or ordering, so existing tests should pass as they are. No new test is needed, though a grouping test over two order-number pairs would confirm nothing shifted.